The message button on the home screen does nothing: opening it shows no partner messages at all. Players should get a portrait view listing their partners, with a "new" mark on unread conversations. Opening one shows the partner's message, and the player can pick one of two replies. That earns a stamina reward and may set a story branch. Each conversation accepts one reply per day, the whole exchange is kept in a persistent log, and closing returns the game to landscape.

Right now `ShowMessageContents` has an empty body, so the scene's message button is dead. Other screens load their data through a `ServerRequest` object: I set a callback, fill a `WWWForm` with uid, language, os, app_id and version, and call `SetParam` with an `eApi` value. Messages have no API value, so I add `messages_list` next to `presents_list` and `supports_list` and make the same kind of request. `OnCallbackGetMessageApi` then fills the partner list. I reuse that pattern rather than inventing a separate loader, so the messages request is built and answered like every other one.

The test harness has no messages UI yet, so `Game` has to build a `MessageContents` hierarchy. It needs a partner select view with a row template, and a message view with partner and user balloon templates plus two reply buttons under `SelectContentsTra`. The NewMark texture is named so that the screen dump shows it. The harness also probably has to answer `messages_list` with a fixed response; that still needs a look.

The test covers the full flow. Opening the messages switches to portrait and shows the list with a NewMark, and the mark clears after the conversation is read. A reply produces the partner's answer and sets stamina to 330. A second attempt on the same day leaves the reply panel hidden at y = -200. Backing out twice restores LandscapeRight. After running the game for 86400 seconds the earlier reply is still visible and a new reply is allowed; the second choice sets `special_branch` to 2, and `message_log` holds two entries for conversation "1".